The setup sequence SoapJob is meant to follow is not written down anywhere near the class. That sequence is command-table registration, callback server start-up and the certificate file check. We want it kept beside the class, with how failures are treated, without changing what builds or runs today.

SoapJob starts with objDevReqServer and m_thread set to null and handles notification bodies from the callback server. I still need to look at whether another constructor already performs this setup. I want to keep a readable version of the intended sequence next to the fields it touches. That sequence registers the command table through SoapContainer.RegiestCommandTbl, then calls InitReqServer, then calls CheckCertificateFile on the pem file under the SDK code base. Wrapping it in an #if false block keeps it out of the build. The compiled class and any existing constructor therefore stay exactly as they are.

The comments need to state the failure path plainly. When InitReqServer returns false, objDevReqServer stays null and the next call throws. The catch only logs through m_debugLog, so construction finishes without a working server. The certificate path probably matches the one InitReqServer uses, but I still need to confirm that. No runtime test applies because the block is excluded. The build should still succeed without any new constructor clash.